Crash reports can come in from several threads at once, and they all go through one shared reporter. When that happens, a report meant to show the crash dialog can go out silently, or a silent one can pop up a dialog. Each report should behave the way its caller asked.

Right now SendReport and SendReportSilently both write the Silent property of the static _reportCrash instance and then call Send on it, with nothing in between to keep them apart. If two threads report at about the same time, one can set Silent after the other has set it but before that other thread reaches Send. The report then goes out in the wrong mode. The flag is shared state, and setting it and sending are two separate steps.

I'll lock on _reportCrash around both steps in each method. That keeps the single shared reporter the doc comment describes and avoids building a new one for every call. The lock object is the same instance both methods already use. Since the lock is held during Send, a second report waits until the first has finished. That probably includes the time a non-silent dialog stays open, which seems acceptable for crash reporting. The doc comment needs updating to mention the lock, though Silent still keeps whatever the last call set after the send. A test should fire both methods from parallel threads and check that each Send sees the Silent value its caller set.